Several scene builders repeat the same setup code almost line for line: the persistent background music with its end-menu sound, the four team slots (flag, initials, name), the daily-best score panel, the tutorial intro canvas with its start button, and tagged trigger slabs built from their edges. The copies are already starting to drift apart slightly. The duplication should go away so each scene only states what is particular to it. Every scene must still build exactly the same objects, with the same names, tags, collider sizes, active states and wiring that the game scripts look up.

This builder puts together the javelin-style scene by hand. It creates a "backgroundsound" object with an AudioSource and BGSoundDontDestroy, then points EndMenuSound at a separate "Endsound" source. It makes an active "DailyScore" UI under the HUD with two texts, "dailyScoreUserName" and "dailyScoreScores". It fills mgc.PopupFlags, TeamInitials and PlayerNames with "Flag"+i, "Initial"+i and "Name"+i under the team-selected canvas. It builds an inactive "TutorialCanvas" holding a "TutorialMassage" text and a "TutorialMassageEnd" button bound to jt. Slab places trigger BoxColliders from x and y edges, centred at z 0 and 10000 deep. The long-jump and swimming builders hold near copies of the same blocks.

The problem is plain duplication, and it is already drifting. The long-jump builder adds BGSoundDontDestroy after creating the object instead of passing it in. The daily panel is hidden in one scene and shown in another. Each scene has its own box helper, using either centre and size or edges. I am moving these blocks into the shared Build class as small helpers. Each helper takes the few values that really vary: the tutorial text and its object name, whether the daily panel starts shown, and the box's corners or centre. Every scene then calls the same code.

I considered building boxes only from centre and size, which is what the swimming builder uses, and converting at each call site. But Slab and the long-jump Box both think in edges, so a second entry point that takes the lowest and highest corners keeps those call sites readable. Slab becomes a single call with corners at z −5000 and +5000. That gives the same z 0 centre and 10000 depth, and the trigger defaults to true as before. The object is still named after its tag. The collider is now added as part of the object's creation rather than afterwards, which should make no difference to lookups.

There are edge cases to keep exact. The team-slot helper must, in its default mode, create objects slot by slot in the order flag, initial, name, all directly under the parent. The existing scenes may rely on sibling order or names, so the initials and names have to land beside their flag, and with no container that means the parent itself. The daily panel here must stay active, so this scene passes shown explicitly. The music helper returns the AudioSource so the swimming scene can still set its volume to 1. If any slab ever had x1 below x0, the size would come out negative, but that was already true of the old code and none of the calls here do it.

The tutorial canvas helper lives outside this file. I still need to check that it keeps the "TutorialCanvas" name, starts inactive, uses the given text name, and wires the "TutorialMassageEnd" button to the manager passed in. I also need to check that the other scene builders that are not part of this change have been switched over consistently.

A test should build each scene and compare the result with what it produced before. That means the names, tags and hierarchy; the collider centres, sizes and trigger flags for every slab; the active state of DailyScore and TutorialCanvas; and that the PopupFlags, TeamInitials and PlayerNames arrays and EndMenuSound all point at the right objects.